The consent GPP test setup builds its category map through a small nested helper class that derives from a dictionary and exposes a JsonObject through a property. This is needless indirection for a single key/value entry. The test should express the map directly, so the fixture reads plainly and has less helper code to maintain.

Right now the test writes `gppData` into the consent payload. The `general` part is built with a plain `JsonObject` initializer. `gppCategoriesMap`, though, goes through `JObjectBuilder`, a sealed `Dictionary<string, string>` subclass whose `Node` property copies each pair into a new `JsonObject`, casting every value to `JsonNode?`. The only entry is `salePI` mapped to `C0004`. `JsonObject` already supports collection initializers with string values, because strings implicitly convert to `JsonNode`, so the builder adds nothing beyond what the neighbouring `general` object already does.

I'll write the map as a `JsonObject` initializer and delete the nested class. The serialized JSON should be identical: one string property with the same key and value. The rest of the setup keeps working unchanged, including writing the temp file and assigning `ConsentDataFile`. I should check that nothing else refers to `JObjectBuilder` and that the `Select`/`KeyValuePair` usings are still needed elsewhere. The existing GPP assertions cover this, so no new test is needed.